Two local variables in the elevation synchronization code have misleading names. One boolean carries a stray "Asics" fragment that means nothing here. The result of the delete-elevation call is named as if an alternative elevation were being toggled. This makes the delete branch and the refresh logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the update routine, `otherElevationsAsicsDirty` is true when `_synchronizationControllerItems` is empty or `trySkipUpdateApiElevations` is false. When it is set, every known elevation gets marked for a refetch. The comment above it already describes this as refetching every elevation. The "Asics" part of the name matches nothing in that comment or in the condition, so it only confuses. I will rename the variable to `otherElevationsDirty` and update its one use in the later `if`.

Further down, in the `else` branch that calls `_connectorService.DeleteElevation(changeTargetElevation)`, the result is stored in `toggledAlternativeElevation`. The name probably comes from a nearby toggle path. The error message in that same branch says "Unable to delete elevation", so `deletedElevation` fits. I will use it for the null/length check on `ElevationData` and for the `Single()` assignment to `apiElevationData`.

Both variables are locals. The rename only has to cover their uses inside these methods, and nothing outside the file needs to change. I am leaving the conditions, the `?? 0` length check, the early `return new SynchronizeInstancesResult(..., false)` and the log text as they are. No new test is needed. The existing synchronization tests, if any cover these paths, should still pass, and a compile is enough to show that no reference was missed.